Mounting a VMDK volume through VDDK leaks native resources. When a mount fails, the disk set it opened and its VixDiskLib connection are never released. When a mount succeeds, the connection still stays open after a successful dismount. Repeated mount and dismount attempts pile up open connections and disk sets. Every path should release what it opened.

Right now the mount method gets a local `connection` and opens a disk set into `SelectedDiskSetPtr`. Then it tries to mount and returns `mounted`, with a catch block that swallows any exception. Nothing releases the disk set or the connection when `mounted` is false. The connection is only a local, so the dismount path can't disconnect it either. Its retry loop sets `dismounted` when `vixError` is 0, but that is all it does.

My plan is to add a `Connection` property, defaulting to `IntPtr.Zero`, which holds the connection for the object's lifetime. Right before returning, if the mount failed, I'll close the disk set with `VixMntapi_CloseDiskSet` when `SelectedDiskSetPtr` is non-zero. I'll disconnect `connection` when it is non-zero, and reset `SelectedVolumeHandle` and `SelectedDiskSetPtr` to zero so nothing later touches stale handles. If the mount succeeded, I store the connection in `Connection`. On dismount, I disconnect only after `vixError` is 0. If dismount fails, the volume is probably still in use, so I'll leave the connection alone.

I put the cleanup after the catch so it runs whether the failure was an exception or a false result. A test should check that a failed mount leaves both pointers zeroed, and that a successful dismount disconnects.